On the game-over screen, pressing Menu a second time before the coin count finishes starts the count again. Points get converted twice, and the player's coin total can be wrong. The conversion should run only once however many times Menu or Restart is pressed. The totals shown should then match the player's actual saved coins, with the score ending at zero.

GenerateCoinFromScore runs on unscaled time and loops for about half a second while it turns the score into coins, then calls its onEnd callback. The one guard near it is coinEnumFinished, which is set only when the count has finished. So a second Menu or Restart press during the count probably starts another coroutine next to the first one. Both then credit coins and update the texts, which is what double-counts. I'll add a flag that is set the moment the coroutine starts, and return early with yield break if it is already set. That ignores later presses. Disabling the buttons would also work, but guarding inside the coroutine covers both buttons and any other caller with a single check. One thing to keep in mind is that the screen's state persists across shows, so the flag probably needs resetting when the screen opens again. That still needs a look.

The test boots the game, loads the Test scene and sets Points to 40. It calls GameOver, which opens the screen at once on a draw, then presses Menu twice 15 frames apart and runs long enough for the count and the short hold to finish. It should check that the score text reads "0" and that the coins text equals StrikerData.Instance.Coins.